Several names in the farming and task code are vague or misspelled. The farm-slot handler keeps the farms offered for selection in a variable called just "list". This is a readability cleanup: names should say what they hold, and program behaviour must not change.

In the unlocked-slot branch of the farm button handler, I build a generic `list`. It holds the slot's current `InventoryFarm` if there is one, then every free farm from `InventoryUtils.GetFreeFarms()`. Next to it sits `selected`, so the pair reads awkwardly, because "list" says nothing about its contents. I rename it to `farms` everywhere it is used: the declaration, the conditional `Add`, the `AddRange`, and the argument to `ShowInventorySelectDialog`. Element order, the null check and the callback stay exactly as they are.

I'm doing the same in the task code. There I fix the misspelled "Делegate" comments and the typos in delegate parameter names (curency, moneSpent, bankMonyCount, packge, currencyoneyValue). Its local `farms`, which is really a count, becomes `workingFarmsCount`. Since none of this affects behaviour, the check that matters is that everything compiles and the existing farm-selection dialog flow still works.